The comments in the no-networking branch of the limit lookup say the limit comes from the system's "second child". That misleads readers about which panel is used. They should state that the first panel sets the limit, and that the default of 254 applies when there is no panel.

Without networking, the code calls `_modelHelper.GetChildren(system, 1)`, skips one element and takes the first remaining one as the panel. If there is none, `result` falls back to `DefaultLimit`. The existing comment reads `Skip(1)` literally as "the second child, not the first". As I read `GetChildren`, it yields the system itself ahead of its children. If so, the skipped element is the system and the panel picked is its first child. I still need to confirm that ordering in `GetChildren` before committing the wording.

I am only rewriting the two comments, with no code change. The call and the skip are correct once the ordering is understood. The comment should name the reason for `Skip(1)` so nobody "fixes" it to `FirstOrDefault()` alone and ends up reading the limit from the system. The else comment becomes "no panel" rather than "no second child".

Behaviour does not change. Still, a test is worth having if none exists. It should check that a system with one panel takes its limit from that panel, and that a system with no children gets `DefaultLimit`.